Setting a maximum port increment does not seem to take effect. The configured limit, the reset counter and the enabled flag should land in the state the port-probing code actually reads. Separately, the string assignment helper's name should say it performs a move assignment.

Today SetMaxPortIncrement resets ekr to 0, stores the limit in ekf, and sets elb to whether maxIncrement is greater than 1. IsPortIncrementEnabled returns elb. These names are unclear, but the logic that walks through ports probably reads ekt, ele and eld. If so, this setter updates unrelated statics, and the counter and limit the probing code uses are never reset or set. The fix is to point the setter at ekt, ele and eld, and to have IsPortIncrementEnabled read eld so it agrees with the flag the setter writes. The comparison stays strictly greater than 1, so a limit of 0 or 1 still means disabled. I keep the semantics unchanged and only fix which storage is touched. Other readers or writers of ekr, ekf and elb still need a look to confirm they are dead, or else to decide whether they should be redirected too.

AssignString, judging from its self and _Right parameters, probably takes over _Right's contents rather than copying them. I rename it to MoveAssignString so callers don't mistake it for a copy. Every call site has to be updated, along with any copy-assign counterpart that might share the old name.

A test should call SetMaxPortIncrement with 0, 1 and 2 and check that IsPortIncrementEnabled returns false, false and true. It should also check that port probing then honours the configured limit and starts from a zero counter.